The note about what applying a saved search will replace is wrong when the search names no exchanges. It tells the user their exchanges stay, but applying the search resets them to the standard set. The note should say the exchanges are replaced every time, so users are not surprised.

This part of the note builds two word lists, replaced and kept, and then joins them into "Replaces ... you have now. Your ... stay." Exchanges are handled the same way as lists today. If _searchSetup.Exchanges has entries, the note adds "the exchanges" to replaced. Otherwise it adds "exchanges" to kept. That second branch is wrong. ApplySearchStocks always sets the exchanges, either to the named ones or, when none are named, to the standard ones. So the user's current exchange choice never stays. I should still check ApplySearchStocks to confirm it behaves this way.

The simplest fix is to always add "the exchanges" to replaced. I will leave a comment saying why it differs from the lists line, so nobody copies that pattern back. Changing ApplySearchStocks to keep the user's exchanges would change behaviour, not just the wording of the note. Nothing else needs to change, because "columns" is always in kept, so the "Your ... stay." part still has at least one word. A test should build the note from a search with no exchanges and assert that "the exchanges" appears after "Replaces" and that "exchanges" does not appear in the stay part.